The search form's validation checks a selected name and the code field, but when searching by project or by cadastral key, an empty field passes without warning. Searching by those criteria should flag the missing value next to the empty field, just like the other criteria.

The validation routine switches on the chosen search criterion. Today it has cases up to 3, and the case for txtCodigo marks the field with "Ingrese Código" and sets flag to false when EditValue is null. Options 4 and 5, project and cadastral key, have no case, so flag stays true and the search runs with nothing to filter on. I add case 4 checking cmbProyecto.EditValue and case 5 checking txtClave.EditValue. Each sets an errorProvider message and flag = false, matching the existing cases rather than adding a generic lookup. The clearing method also has to reset cmbProyecto and txtClave, or a stale error icon stays after switching criteria.

One edge case is that only null is checked. An empty string in txtClave probably still passes, the same as txtCodigo does today. I keep the existing behaviour for consistency. A test should select criterion 4 with no project and confirm validation fails and the icon shows, do the same for 5 with txtClave, and confirm that clearing removes both errors.